When a named product image doesn't exist, the server answers with a bare null rather than the serialised "none" form the client reads elsewhere. There is also no way to move every product onto the default tax rate once the company becomes VAT registered.

Products_GetImageByName currently returns null whenever ReadImage finds nothing, and XML of a RawImage otherwise. The client deserialises whatever string comes back, so a bare null is a different kind of answer from a serialised "none". Connection_GetConnectionId no longer has that habit: there I am already passing null into Helpers.Serialise. The uniform way is to serialise the image (null or not) with typeof(RawImage) and let Helpers.Serialise write the empty form. A test should round-trip Serialise(null, typeof(RawImage)) through Deserialise and expect null. I update the summary to say null means none.

Separately, I need a WebGet that sets TaxId on every product to a given default tax id and saves, answering true. The simple way is to load all products, assign the id and call SaveChanges once. That is fine for a catalogue-sized table, though a large one would be slow. Whether the client already calls this method by name still needs a look.